The main window does not build. The fields that hold its controls are declared under one set of names, while the designer code and the form's logic refer to the same controls under others: the tooltip, the status-bar hint label, and a few more. The form's control declarations need to agree with every place that uses them, so the project compiles and the window works again.

Today the form declares several controls under names that nothing else uses. The timer, tooltip, tray icon and error provider are declared with a `_Main` suffix. The designer, though, calls `this.toolTip.SetToolTip(...)`. The status-bar hint label is declared as `Tsp_HintValue`, but the login and platform-status code uses a label with the unclear name `gcsLygAhvu`. So one control goes by two or three names, and the build fails. I will settle on one name per control. For the components that is the `_0` form: `timer_0`, `toolTip_0`, `notifyIcon_0`, `errorProvider_0`. The others become `Tsp_Hint`, `Lbl_LSDate` and `Lbl_TJPrizeKey`, the last next to `Lbl_TJLotteryKey` and `Tsp_HintKey`. The unclear name also goes, because `Tsp_Hint` says what the label is, while `gcsLygAhvu` is unreadable.

Renaming the declarations alone does not finish the job. Every use has to move with them. That means the `SetToolTip` calls in the designer, the `Tsp_Hint.Visible` and `.Text` writes in the login and PT-status handlers, and probably places where the timer, tray icon, error provider and the two labels are created or wired. Those still need a search. The designer's `Name` strings may also still hold the old names, and that needs a look too. The first test is a clean build. After that, I check that the tooltips appear and that the hint label shows `PTLoginHintString` after a platform login and is cleared when logged out.